The loop that turns each data-table row into an archive file info object uses cryptic local names such as ss, bTyp, sns, pk and LongOffset, and it mixes casing conventions. This makes it hard to see which column feeds which constructor argument, and a swapped argument would be easy to miss in review. The locals should be renamed to clear camelCase names that match their source columns, so the mapping can be read at a glance. Behaviour must not change.

Inside the foreach over dataTable.Rows, the code declares six locals with default values. It fills each one from a column (Serial, BaseType, TestBench, FilePath, FileOffset, PkIdent) when that column is not DBNull. Then it passes them in the order pk, LongOffset, ss, bTyp, TestBench, sns to the ArchiveFileInfo constructor. The names give no hint of what they hold. ss is the file path and sns is the serial. TestBench and LongOffset are PascalCase while the others are not. The local TestBench also shares its spelling with the column name string, which adds confusion.

I'll rename each local after the column it reads: filePath, offset, pkIdent, baseType, testBench and serial. That way every assignment line and every constructor argument says what it carries. I'm keeping the edit a pure rename. The DBNull checks, the Convert.ToInt64 and Convert.ToInt32 calls, the ToString calls, the defaults, and the argument order all stay exactly as they are. The stray semicolon after the Serial block and the mix of System.DBNull and DBNull could be tidied too, but I'll leave them alone so the change stays small and easy to review.

These are locals inside a single loop body, so nothing outside the method depends on them and no other code has to change. The one thing to get right is keeping the argument order matched to ArchiveFileInfo's parameters. A test that builds a row with distinct values, and one with DBNull in every column, then checks each resulting property, would confirm the mapping and the defaults did not shift.